Some entities mark their properties with the short form of the property settings: an id field name, then whether the column is shown, then whether it can be edited. The attribute reads that second argument as the name field, so the flags end up in the wrong places. The elections list, for example, does not reliably show the valid ballots or hide the notes. The short form should be honoured without rewriting every entity.

The constructor of PropertySettingsAttribute takes everything as objects and maps by position: idFieldName, nameFieldName, isVisible, isAllowEdit and onward. When an entity writes ("", true, false) or ("", false, true), the bool lands in nameFieldName. It then turns into a null NameFieldName through the `as string` cast and is lost, and the real edit flag sits in isVisible, which feeds GridVisible. So visibility follows the wrong value and the edit flag is dropped.

A string is never a bool, so a bool in the name slot can only mean the short form. The simplest fix is to detect that at the top of the constructor and shift the values before any of them are read: nameFieldName becomes null, the bool becomes isVisible, and the old isVisible becomes isAllowEdit. I could instead add a second constructor, but attribute overloads that all take object arguments would clash with the optional parameters, and entities can keep their current syntax this way. Named arguments still win, because gridVisible and the others are applied after the shift. The summary comment should mention the short form. The shared grid setup in the test goes into a helper, and a new test checks that the Election list contains "Valid" and does not contain "Notes".